In the host-built test scene, the arena's challenge cooldown label and resource cost line sit directly under the right-bottom panel. Likewise, a rank row's top-three badge and background and its plain rank number sit directly under the row. They should sit under the panels that show and hide them (the cooldown panel, the cost panel, the top-three and normal rank panels). As things stand, hiding a panel leaves its label showing, so the scene does not behave like the real UI. The tests need to find these elements at their nested paths so they check visibility as a player would see it.

The arena test opens the view with a cooldown of 599 seconds. It checks that _trChangeCD shows and _btnChange is hidden. Then it reads _lbChallengeCD and _resLine/_lbResCount straight under _rightBottom. The rank test reads _spRankTop3 and _lbRankNormal straight under row0. Those paths only work because the host places these elements flat under their owner. In the real prefab they probably live inside their toggle panels. A flat label stays visible when its panel is switched off, so the tests could pass while the scene shows a countdown or cost that the player would never see.

I'm moving the fix into the host that builds the scene. For each Elem_ArenaRightBottom, the host will parent _lbChallengeCD to _trChangeCD and _resLine to _trResShow. For each rank row, it will parent _spBgTop3 to _bgTop3, _spRankTop3 to _trRankTop3, and _lbRankNormal to _trRankNormal. After that, the visibility the view code sets on those panels applies to their contents. The other choice would be to keep the flat layout and add separate panel checks in the tests, but that leaves the scene unfaithful to the real UI. Reparenting changes where things sit but not what the view writes, so the view code needs no change.

The test then only needs to follow the new paths. The "09:5" prefix check now goes through _trChangeCD. The "20" count goes through _trResShow/_resLine. The "Rank1" sprite on row0 goes through _trRankTop3. The "6" on row0 of the second page goes through _trRankNormal. Each lookup now also shows that the element is inside the right panel, because a wrongly nested element would not be found at all. The reset-cooldown click and the rest of the flow stay the same. One caveat: _spBgTop3 moves too, but no test reads it yet.